In the load branch of zombieCollect, where a collected zombie is placed into the mine, the local holding the mine component is called `org`, which reads like "origin" or "organization" and hides what the object is. It should be renamed so the code reads clearly, with no change in behavior.

The load branch looks up the "/mine" GameObject and gets its `mine` component into a local called `org`. It then calls `PlaceZombieIntoMine` with `mMoveZombie` and `setMineZombieCount` with the count and max from `MineManager.g_mineScene`, and only after that removes the zombie from `collectZombieList`. Nothing is wrong with that behavior. The only problem is the name `org`, which suggests something unrelated and makes a reader stop to work out that it is the mine.

I'll rename the local to `mine`, the same as its type. C# allows a local to share its type's name, and the `(mine)` cast and `typeof(mine)` still resolve to the type. The member calls on the local resolve to the instance, as they did with `org`. The local is scoped to this block, so only its two call sites change. The call order that the comment depends on stays the same: placement happens before removal from the list. No test is needed beyond checking that it compiles and that loading a zombie into the mine still updates the count.